When a silo is emptied, the emptying record for that silo and article has to be applied to the tracked stock. Stock delivered before the emptying should be marked as emptied and tied to that emptying. Stock that a transfer carried out of the silo after the emptying, and withdrawals after the emptying that trace back to that emptied delivery, should no longer count. Earlier withdrawals and base withdrawal entries must stay, and the emptying record should be marked processed. Without this, traceability runs on from stock that is physically gone.

The controller run (RunController) builds traceability from deliveries into drt_lager, from transfers in drt_umlag and from withdrawal links in drt_ausein. Rows in drt_leer say that silo (lager) and article (artikel) were emptied at leer_ts. I still need to check how the controller handles these rows today. What I want is this: every drt_lager row for that silo and article with ein_ts before leer_ts gets geleert set to true and leerung set to the emptying number. Anything that descends from that stock after the emptying has to go. In practice that means stock rows a later transfer created elsewhere (here the lager 2 row carrying ulnummer 502), and drt_ausein links with aus_ts after leer_ts that point at the emptied delivery.

I mark rows rather than delete them, because the emptied delivery must stay in the history for traceability. Derived rows after the emptying are a different case: they model stock that cannot exist any more, so removing them is right. The timestamps are fixed-width strings, so comparing them as text orders them correctly. There are several edge cases. A withdrawal before the emptying (2000) must survive. The base row (base true, lnum_ein 0) for a later withdrawal must also survive, because it does not point at an emptied delivery. Once the emptying is applied, drt_done on drt_leer should be set so it is not processed twice.

The new test pins all of this down. Only the lager 1 row remains, and it reads geleert True with leerung 8. Only the 2000|1001 and 2001|0 links remain in drt_ausein. The emptying row ends up with drt_done True. The test does not check what happens to the drt_umlag row itself, so I am leaving that open.